The static field setters on the Steamworks callback wrappers (for example DownloadClanActivityCountsResult_t and JoinClanChatRoomCompletionResult_t) write the native pointer through a double cast: first to IntPtr, then to void*. The extra IntPtr cast does nothing. It clutters code that is already dense, triggers redundant-cast warnings, and makes these setters look different from what they actually do. I want these setters, and the same pattern in the other callback files, to read cleanly with the redundant cast gone. Behavior must stay exactly as it is today.

Each static property on these nested callback types has a setter for _callbackAction, _callResultActions and _callbackBase. The setter takes the managed wrapper, gets its native pointer from IL2CPP.Il2CppObjectBaseToPtr, and passes that pointer to IL2CPP.il2cpp_field_static_set_value together with the matching NativeFieldInfoPtr. Today the pointer goes through (IntPtr) and then (void*) before the call. The comments above some setters say what the write means. It replaces the action for every reader. For the dictionary, it replaces the whole reference without copying old entries. Nothing about that meaning depends on the intermediate cast.

The cause is simple: Il2CppObjectBaseToPtr probably already returns an IntPtr, so casting it to IntPtr again is an identity conversion. The conversion that matters is IntPtr to void*, and C# allows that directly in an unsafe context. Dropping the middle cast therefore produces the same value and the same IL. The same redundancy shows up in a couple of getters elsewhere that unbox an int, written as *(int*)((IntPtr)IL2CPP.il2cpp_object_unbox(...)). The inner cast there is equally pointless, and I will clean those up in the same pass so the files stay consistent.

I considered two alternatives and rejected both. The repetition across dozens of setters suggests pulling the call into a shared helper that takes a field info pointer and an object. I considered switching to IntPtr.ToPointer() instead. A helper would change the shape of every property and add an extra call in hot paths, for no behavioral gain. ToPointer is no clearer than the direct cast already used everywhere else in these files. The narrowest fix is to delete only the redundant (IntPtr) and keep everything else untouched. That keeps the change mechanical and easy to review, and it matches the surrounding style.

The main edge case is a null value. The GameConnectedChatJoin_t setter's comment says null stores a zero pointer and clears the native field, and that has to keep holding. Since the value still flows from Il2CppObjectBaseToPtr unchanged, a null still becomes a zero pointer. For the unbox getters, the comment about checking the exception slot before unboxing still applies. I must not reorder Il2CppException.RaiseExceptionIfNecessary relative to the dereference while editing. The same edit has to go into every callback file with this pattern, including GameConnectedChatLeave_t, RemoteStorageUpdateUserPublishedItemVoteResult_t, RemoteStorageUserVoteDetails_t, SteamInventoryResultReady_t and SteamInventoryFullUpdate_t. I still need to search the rest of the project for any leftover (void*)(IntPtr) forms so none are missed.

Since the runtime behavior should be identical, the main check is that everything compiles cleanly in unsafe mode without new warnings. A useful test still pins down the contract. Setting each static property to a wrapper and reading it back should yield a wrapper over the same native pointer. Setting it to null should read back as null. The unboxing getters should return the same integer as before. If tests like these already exist, they should pass without modification.